The launcher has the game's fixed values written out as bare literals in many places. These include the executable name "igi2.exe", the GameSpy game name, the default server port, the name and password length limits, the frame-limit ini file, section and key, and the admin panel's default port. Each copy has to agree with the others, and a typo in any one of them breaks that code path without any warning. Each such value should be defined once and used from there everywhere. That keeps the executable checks, launches, server start, crash-dump lookup and settings in step, with no change in behaviour.

In this file the string "igi2.exe" appears four times. The file dialog uses it as the default FileName. PrepareGraphics, IsGame and PrepareFrameLimit each compare `program` to it with an OrdinalIgnoreCase comparison before they check for "serverdedicated" in the arguments. These comparisons only work because every caller of Start passes the same name, differing at most in letter case. The other callers are the play, mission, join and server-start paths, plus the crash-dump name of the form "igi2.exe.<pid>.dmp". If any one copy drifts, the graphics and frame-limit preparation silently stop applying, or a crash dump goes unnoticed.

I want one name, Game.ExeName, and I will use it in all four places here and at every call site elsewhere. I'm doing the same for the other repeated values: Game.MaxNameLength, Game.MaxPasswordLength, Game.DefaultServerPort, GameSpy.GameName, FrameLimit's File, Section and Key, and PanelClient.DefaultPort. I'm deliberately leaving the dialog's Filter text "IGI 2 (igi2.exe)|igi2.exe" as a literal for now. I could build it from the constant, but it is display text plus a pattern, and leaving it alone keeps this work to a rename with no change in behaviour. The same goes for the "  igi2.exe        " label in the diagnostic report. The duplicated condition in PrepareGraphics and PrepareFrameLimit could just call IsGame, and the comment already says it is "the same test". I'll leave that restructuring for later and only swap the literal.

Edge cases: case-insensitive matching has to stay, so the constant must be exactly "igi2.exe" and each comparison must keep its OrdinalIgnoreCase. The crash-dump path concatenation must still produce the same file name. A test should check that Game.ExeName equals "igi2.exe". It should also check that IsGame accepts "IGI2.EXE" with empty arguments, and rejects it when the arguments contain "serverdedicated". Finally, ServerSettings should still default to the same port and still clip passwords at the same length as before.